On XM SERIES and XT SERIES networks, a DKYB row whose keyboard key does not match the ID assigned in the machine record still produces an instruction with no key fields, and that instruction gets queued. Such empty instructions should not be queued. Separately, building read-one instructions over two key fields should not fail when the second key field has no range.

Today, when building instructions from rows, the DKYB branch for XM SERIES and XT SERIES takes the key from the keyboard routing type and leaves the key field out when it does not match the machine record's ID. The instruction is still added to m_Instructions unconditionally, even when no field made it in. The comment says the same. That queues an instruction with nothing to identify the record, which probably goes downstream as a meaningless or harmful command. I'll guard the add on i.Fields.Count being greater than zero and update the comment. That is simpler than special-casing only the DKYB path, and any other route that ends with zero fields is just as useless.

In the read-one expansion over two key fields, the code reads m_KeyFields.ElementAt(1).Range and indexes second[0] and second[1] without checking for null. The first range evidently can be missing. If the second is null, I'll skip that iteration with continue instead of throwing. Tests should check that a mismatched DKYB key queues nothing, that a matching key is still queued, and that a null second range yields no instructions for that value without an exception.